The loom occurrence on the nailboard still tags its API class with the legacy uppercase document-selection value FLATNAILBOARD. Other occurrences already use the readable names, such as Nailboard, CableDrawing, Designer and WiringDiagram. The old spellings are being retired across the occurrence classes, so this class should use the current name for the nailboard document. It must still be published as "OccNbLoom" for the same document. The file also carries a long tail of using directives it no longer needs. These should go, so that later cleanup of those namespaces does not break this class.

Today the loom occurrence, serialized as "o2_loom", declares its ApiClass with DocumentSelection set to ApiAttribute.DocumentSelectionFlags.FLATNAILBOARD and ApiName "OccNbLoom". Neighbouring occurrences are moving to the same set of names. The base component table goes from FLATNAILBOARD and FLAT_CAB_DRAWING to Nailboard and CableDrawing. The wire-run table goes from Cabledefinitions to CableDrawing, and the leading-part accessory goes from DesktopHarness to Designer. Nailboard is already used elsewhere for the nailboard document, so it is the obvious match for FLATNAILBOARD here. I will switch the attribute to it and leave ApiName, the serialized class name and the ApiIgnoreProperties list as they are.

I could keep FLATNAILBOARD as an alias on the enum so that old call sites keep compiling. But the point of this sweep is to stop using the legacy spellings, and the old members are probably being dropped. Relying on an alias would just leave this file to break later. I still need to confirm that Nailboard carries the same flag value FLATNAILBOARD did. If the code generator keys on the value, the generated "OccNbLoom" API must land on exactly the same document as before.

In the same pass I am removing the using directives this class does not need: Common.UidGen, the VH converter and provider namespaces, CommandFlow, Interaction.VH, Wpf, ProjectCore.LibEntities, UndoRedo, UnitSystem.Helper, ProjectCore.Settings, GraphicalInterfaces and Export.Sap. The risky ones are namespaces that only supply extension methods, such as the unit-system helpers. Removing those gives no obvious symbol to miss, so a full build is the real check rather than a search for type names. The Designer alias, System.Drawing and the MathLib.Styling import stay, because the class still refers to them.

Other files in the project that still use FLATNAILBOARD, or the other legacy values, need the same rename. I still need to search for them. A test should confirm that the generated API metadata still lists OccNbLoom under the nailboard document with the same ignored properties, so the rename does not change what the public API shows. Loading a document that contains an "o2_loom" object should also still work.